The parameter tool repeats its sizes and limits as bare numbers all over the form code. The 16 axis/view entries, the 8 comparator rows, the 8 I/O bits and the ±100000000 preset and comparator bounds each appear many times. The sequence and progress codes are plain integers too, and in at least one place a sequence code is passed where a numeric base belongs. Each size, range and code should be defined once and used by name everywhere. Resizing or retuning then stays a single, consistent edit. Current behaviour must not change.

In this file the parameter arrays are sized with literals. The axis and view arrays, such as gPrmAxis_iPol and gPrmView_lPreset, use 16. The comparator arrays gPrmComp_lC1 to lC4 and the I/O arrays gPrmIO_IN1 to OUT2 use 8. The default-setting routine repeats these same numbers as loop bounds. The preset loader and vSubLoadCompSetting1 both gate their values with -100000000L < x < 100000000L. The button handlers in the other file check the same ranges as `<= -100000000 || >= 100000000`, so each fact is written out in several places that must agree.

That duplication is the real problem. If the axis count or a value range changes, every copy has to be found by hand, and a copy that is missed fails quietly. The I/O receive path shows this. Its axis bound was a literal 8 with a comment pointing out that the other cases use DEF_PARAM_CM_MAX. In another spot, Convert.ToInt32 took CMD_SEQ_SET_OTHR as its radix. That probably works only because the constant's value happens to be 10, and it reads as nonsense. Giving each quantity a name that says what it means fixes both kinds of mistake.

I use one name per meaning rather than one per value. Axis/view entries, comparator rows and I/O bits each get their own count: DEF_PARAM_CM_MAX, DEF_PARAM_COMP_MAX and DEF_PARAM_IO_BIT_MAX. Comparator and I/O both hold 8 today, but they are independent hardware facts. The same goes for the ranges: DEF_PRESET_VAL_MIN/MAX and DEF_THRESH_VAL_MIN/MAX are separate even though their bounds match now. The frame check in btnCompSetParam_Click also compared against a 16, and it gets its own name, DEF_COMP_PAGE_MAX, not the axis count. For the loops, using each array's .Length is an option the code suggests. But the validation and the send sequence also need the count, for example where the axis index is compared against DEF_PARAM_CM_MAX. So a shared constant serves better than each site working it out for itself.

I have to keep the comparisons exactly as they are. The loaders use strict bounds on both sides, and the button checks reject values at or beyond the bounds, so both sides still allow the same open interval. The old literals were long, so the range constants must compare correctly against long fields. The bound comment in the preset loader notes that NumericUpDown throws outside its Minimum/Maximum. Those control limits live elsewhere, probably in designer code, and they still need checking to confirm they agree with the new constants. Some comments and the progress divisor of 64 (16 × 4) still hard-code the axis count. I'll leave the arithmetic alone but keep in mind that it depends on DEF_PARAM_CM_MAX.

The same cleanup spreads to the other files. vSuSeqStartFunc gets the CMD_SEQ_* names instead of 0 through 5. The progress codes -3 and -10 become PROG_MSG_MODE and PROG_DATA_NET_WORK. The radix misuse becomes an explicit base 10, both in iCmdSeqOthRead and for gPrmView_iOutput. Everywhere else the mapping from number to name must stay one-to-one, or a button would start the wrong sequence.

A test should confirm that nothing visible changes. The axis/view arrays should have length 16 and the comparator and I/O arrays length 8. Resetting to defaults should fill every entry. A preset or comparator value of 99999999 should be accepted, and 100000000 or -100000000 rejected, in both the loaders and the button validation. An I/O axis index equal to DEF_PARAM_IO_BIT_MAX should be ignored. A decimal unit reply such as "10" should parse as ten, and each button should start the same sequence as before.